The local save loader's recovery for a half-finished save must keep working now that the game config, with its levels and highest level, lives in the engine's Engine namespace. The persistence code should build against the engine config so tests can exercise player saving.

When LocalFilePersistence loads a save, it checks two things: whether the stored exp is higher than user.Exp, and whether the user is still below GameConfig.Instance.HighestLevel(). If both hold, it looks up the next level and compares the exp gap with the difference between that level's RequiredExp and the current level's RequiredExp to decide whether a level-up was saved incompletely. Those two GameConfig references are unqualified. The config class now sits in namespace Engine, and this file already writes Engine.Level in full, so it probably has no using for Engine. The bare name then either fails to resolve or points at some other GameConfig. I still need to check whether another GameConfig exists.

I'll qualify both references as Engine.GameConfig. That matches how Engine.Level is already written here. Adding a namespace import is the other option, but it could clash with other names in the file. The logic stays the same. A test should pin down that a save with exp ahead of user.Exp, loaded by a user below the highest level, still gets its credits repaired.